The static fields on the central server-state class have names that don't match what they hold. The QueueStore is called Scanner, the CachedFileStore is Metadata, the WatchFolderRepository is Playback, and the ConversionDatabase is Authentication. Others are the same. Code that reads "Authentication.UpdateConversion" or "Playback.GetWatchFolder" is confusing and invites mistakes. Each field should be named after the store or service it holds, and every caller across the server should use the new names. Startup, shutdown and status reporting must behave exactly as before.

The server-state class exposes its stores as public static fields. Many of the names don't match the types:

- Scanner holds a QueueStore.
- Metadata holds a CachedFileStore.
- Playback holds a WatchFolderRepository.
- Library holds a LibraryIndex.
- Backup holds a SubscriptionStore.
- Notifications holds a ServerList.
- ServiceHost holds the PluginLoader.
- Authentication holds the ConversionDatabase.
- Users holds a DeviceProfileStore.
- Cache holds the LibraryImporter.

At the call sites this reads badly. The conversion agent calls Authentication.GetFirstConversionByStatus. The WCF plugin methods iterate ServiceHost.LoadedPlugins. The scanner agent calls Scanner.UpdateStatus on queue items. Nothing in the names tells a reader which store they are touching.

The fix is a straight rename of each field to describe its contents:

- Queue for the QueueStore
- CachedFiles for the CachedFileStore
- WatchFolders for the watch-folder repository
- Subscriptions, Servers, Plugins, Conversions and DeviceProfiles for the rest

The LibraryIndex becomes Messages rather than something library-flavoured, because its callers use it for AddMessage and GetMessages. The LibraryImporter field takes the type's own name. Fields already named sensibly stay as they are: Sync, Tagger, Config, LicenseState, ShellRunner, RatingStore and AgentHost.

I considered adding new, well-named properties that forward to the old fields, so callers could move over gradually. I'm rejecting that. Two names for one object is worse than one wrong name, and the old names would linger indefinitely. A single coordinated rename keeps one name per store and changes no behaviour.

Inside this file the rename touches several places:

- The declarations.
- The startup block that constructs each store. The order stays the same: Messages is created before SqlCeDatabase.CreateDatabase, and the remaining stores before ConnectAll.
- The shutdown path, which calls Stop on the plugin loader.
- The startup calls to LoadPlugins and Start.
UpdateStatus, which reads Metadata.FileCount with Metadata unqualified from within the class and must now use CachedFiles.

Naming a field LibraryImporter with type LibraryImporter is legal C#. The initializer uses the name after new, which has to be a type, so that should still resolve. I still want the build to confirm nothing else in the class is now ambiguous.

Outside this file, every ServerState reference must move over. That includes the WCF service's plugin, delete-file and message methods, the conversion agent, and the scanner agent, plus whatever other agents and services use these fields. The compiler will catch direct references. Anything that reaches these fields by string, such as reflection or configuration naming a member, would not be caught. I still need to search for that.

Because the fields are public, external plugin assemblies that touch ServerState directly would also break. That probably deserves a look, though plugins most likely go through the loader rather than the fields.

For verification, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, a startup smoke test should confirm every store is non-null after initialization and the plugin loader has loaded and started. Shutdown should still stop the plugin loader without error, and UpdateStatus should report the cached file count as before. Nothing functional should differ, so existing behavioural tests should pass unchanged.